The remote recording code no longer compiles against the current core APIs. It still uses the old remote status enum, the old recording-mode enum and an old screenshot-to-image conversion. The goal is for it to build and behave as before when recording on remote devices.

Two places in this class use outdated APIs. `NoAppRunning` checks `remoteEndpoint.Status <= RemoteStatus.AgentStopped`. `OnRemoteEndpointRecordItemEvent` compares `recorder.RecMode` against `RecordingModes.Normal` and turns the helper screenshot into an image with an instance `ToImage()` call. The other core files are being moved to their new namespaces and enums, with things like `ActivityExecType`, `Core.Recorder.Argument` and `Ranorex.Core.Distance`. So this class has to follow or the build breaks.

I will map the status check to `ChannelState.DeviceConnected` and keep the `<=` comparison. That only keeps the old meaning if the new enum is ordered so that "no app running" means at or below the device-connected state. I need to check that ordering. I will fully qualify the mode as `Ranorex.Core.Recorder.Recorder.RecordingMode.Normal`, because the bare `Recorder` name clashes with the namespace and with the `Recorder` property. The screenshot goes through the static `CompressedImage.ToImage`. I should check whether it handles a null `HelperScreenshot` the same way the old call did. A test should confirm two things: only `ElementRecordItem`s set `CurrentElementImage`, and items are added only in Normal mode.